Many HRM UI source files carry long lists of using directives for namespaces they no longer reference. The Building form in GARRERIA.HRMUI.Building is one of them. This clutter hides real dependencies and produces IDE warnings. Trim each file's imports to the namespaces it actually uses, with no change in behaviour.

The Building form in GARRERIA.HRMUI.Building imports several namespaces its code probably never touches: GARRERIA.Base.Field, Base.Utils, Base.Datas, HRMBusiness.Customer, HRMBusiness.Employees, ShareBusiness.Inventory and ShareBusiness.Utils. The same pattern runs through the Recruitment, HR and other HRM UI files. These look like leftovers from copying forms between modules. They make the code look coupled to customer, inventory and employee logic when it isn't. I'll keep only Base.Controls, Forms, Systems, Classes and Layout, plus Tools, DevExpress, HRMBusiness.Building and the System namespaces.

I'm only deleting using lines, not rewriting references to fully qualified names, so the check is simple: the project must still compile. One risk is extension methods, which compile silently only when their namespace is imported. Another is a type name that resolves differently once a namespace goes away. I should also look at the designer partial, since it shares the class but has its own usings. A clean build with no new ambiguity errors is the test. Runtime behaviour stays the same.